The Ixrario importer in NaviModel builds its camera tracks from the shared Alvetro common library's track record type. The rest of the model probably expects NaviModel's own track records, so these tracks do not fit the model without conversion, and the speed value the library type asks for is always passed as zero. The importer should produce NaviModel track records instead. Poses and timestamps must stay exactly as they are today.

Two places in this file build track lists today. loadDetails reads each line of pathToFile, keeps rows whose photo id starts with "Left", parses a pose and a time, and stores the inverse pose from SE3.invH. The XML path walks each group's camera nodes and stores refMat multiplied by mat on the left, stamped with baseRunTime, a DateTime.Now placeholder that each camera overwrites with its label's time. Both create Alvetro.Common.Model.TrackRecord using named arguments M, speed and time, and speed is always zero. The matrix and time are the only real data, so I'll switch both lists and both constructions to NaviModel.TrackRecord, which takes just the matrix and the time. Dropping speed loses nothing, because it never carried a value. I don't want to keep the library type and convert it afterwards, since that is a second copy of the same data.

The pose maths must not move. The inverse stays in the text path, the multiplication order mat2 = mat * refMat stays in the XML path, and the EMatrix casts stay. The placeholder time behaviour stays the same too. Whatever consumes these lists, such as the class's track field or the callers of loadDetails, probably still expects the library type, so I need to look at those and change them. A test should import a small text file and a small XML group and check that each record's matrix and time equal what the old code produced.